The RSS repair step does damage while fixing feeds. When a channel has an empty title, link or description element, it appends a second one and leaves the empty one in place, so the feed ends up with duplicates. It rewrites valid RFC 822 dates that use named zones such as "EST" or "UT". It also turns ISO-formatted date elements, such as Dublin Core dates, into RFC 822 form, which breaks them. The repairs should fill in empty elements where they are, accept every standard RFC 822 zone, and leave ISO date elements alone.

The channel repair checks whether `title`, `link` and `description` are missing or blank with `string.IsNullOrWhiteSpace` on `channel.Element(...)?.Value`. The blank case is the problem. When the element exists but is empty, the code still calls `channel.Add(new XElement(...))`. The feed then has two `title` elements, and the first one is still empty. This also breaks the description step. It reads `channel.Element("title")?.Value`, and `Element` returns the first match, which is the old empty title. So a channel with an empty title element and no description gets "Flux RSS: " instead of "Flux RSS: Sans titre". The comment there already promises the second result.

I'll add a small helper that finds the named child and sets its value if it exists, and adds a new element only if it doesn't. I'll use it for all three channel fixes. Removing the empty element and appending a new one would also work, but it moves the element to the end of the channel. Updating it in place keeps the document order and costs nothing extra. One side effect: assigning `Value` replaces any child nodes. That is fine here, because we only reach this point when the text content is blank. The lookup uses a bare name, as the existing checks do, so namespace handling stays the same as today.

For dates, `RFC822_PATTERN` accepts only "GMT" or a numeric offset. RFC 822 also defines "UT", the North American zones EST, EDT, CST, CDT, MST, MDT, PST and PDT, and the one-letter military zones, which exclude "J". The doc comment on `IsValidRfc822Date` even says named zones like "EST" fail and get rewritten. That rewrite needlessly changes valid dates. I'll widen the zone group to `GMT|UT|[ECMP][SD]T|[A-IK-Z]|[+-]\d{4}` and update the comment. The pattern is compiled with IgnoreCase, so lowercase zones such as "est" or "z" will pass too. That is lenient but harmless. The exact "r" form check is untouched.

`FixInvalidDates` gathers `pubDate`, `lastBuildDate` and `date` elements in any namespace. Only the first two are meant to be RFC 822. A `date` element, typically Dublin Core, holds an ISO 8601 value. Today every such value fails the pattern and gets converted, which corrupts it for consumers that expect ISO. I could drop `date` from the selection, but I'd have to check whether the selection is shared or whether counts elsewhere depend on it. Skipping elements whose `Name.LocalName` is "date" inside the loop keeps the change local and obvious. I'll also rewrite the method's doc comment to say date elements are left as they are.

I don't need to touch the warning text or the `fixes` increments. Each repair still counts once, whether it adds an element or fills an empty one. The detection sampling of five dates mentioned in the comment is probably affected by the regex change too, since it likely calls the same validator. I should check that fewer feeds now get flagged for date fixes and that nothing relies on the old behaviour.

Tests should cover several cases. A channel with empty `title`, `link` and `description` elements should come out with exactly one of each, holding "Sans titre", the alternate or default link, and "Flux RSS: Sans titre". A missing element should still be appended. A `pubDate` ending in "EST", "UT" or "Z" should be left unchanged. One ending in "J" or in a non-standard zone should still be rewritten. A `dc:date` in ISO form should survive untouched while a malformed `pubDate` next to it is still repaired.